On Think-branded machines, checking touchpad support or reading touchpad state can hang forever. This happens whenever the helper process that should report back never signals. These queries need to give up after a bounded wait, so callers and the plugin stay responsive instead of blocking indefinitely.

Right now both queries reset their event and launch the helper at cmdProcessPath, one with "Support" and one with "State". Each then calls WaitOne() with no argument on ThinkTouchPadSupport or ThinkTouchPad. If the helper crashes, is missing, or never sets the event, the calling thread blocks forever. Only after the event fires do they open the "TouchpadSupportState" or "TouchpadState" memory-mapped file. The simplest fix is to pass a timeout, 5000 ms, to both WaitOne calls. The existing if-branches already skip the mapped-file read when the wait returns false, so a timeout falls through to whatever the code does when the signal is missing. That path still needs a look to confirm the return value is sensible. I'm not adding process-exit monitoring or cancellation. A bounded wait is enough and matches the current structure.

For a test, I'll temporarily set GlobalVar.machineTypeBrand_ to "think" and run IsSupportTouchPadEx and GetTouchPadStatusEx concurrently on tasks. I'll assert that both finish within 30 seconds, then restore the brand in a finally block so other tests aren't affected.